The iFlex control holds the current culture's and the invariant culture's decimal separators in two fields named `aps` and `ins`. The names are opaque and make the decimal-sign replacement hard to follow. They should say what they hold, and behaviour should not change.

Right now `aps` holds `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` and `ins` holds the invariant culture's separator. `ReplaceDecimalSign` compares them, and when they differ it replaces every invariant separator in the input with the local one. Otherwise it returns the string unchanged. The logic is fine, but the names give no hint which is local and which is invariant. That makes it easy to swap the arguments to `Replace` by mistake. I'll rename them to `localDecimalSep` and `invariantDecimalSep`, since that is the distinction that matters at the call site.

This is a pure rename. The fields are private readonly and are initialised once from the cultures, as before. I still need to check whether any other method in the class uses `aps` or `ins`, because every use has to be renamed or the build breaks. Existing tests of the conversion should pass unchanged. A useful one to pin down: under a culture with a comma separator, "1.5" becomes "1,5", and under the invariant culture the input comes back as is.